The CALBETOErrorProvider control has three problems. Registering its DataType property with a null default for a TypeCode value is wrong and can fail when the type initializes. When ControlToValidate is reassigned, the old control still fires validation on LostFocus, and repeated assignments stack up handlers, so Validate runs several times. A tooltip from an earlier failed validation stays visible after a new validation begins. The provider should track only its current target, validate once per focus loss, and start each validation with no stale tooltip.

At present, DataTypeProperty is registered with UIPropertyMetadata(null) even though the property type is TypeCode, a value type. WPF rejects a null default for a value-type dependency property, so the default needs to be default(TypeCode). In the ControlToValidate change callback, every new value gets a fresh lambda attached to its CALBETOControl.LostFocus. Nothing ever detaches it. The previous control keeps calling errorProvider.Validate(), and each reassignment adds one more anonymous handler that cannot be unsubscribed later because no reference to it is kept.

I'll keep the handler in a field on the provider, _lostFocusHandler, and create it lazily once so the same delegate instance is used every time. The callback then reads e.OldValue as IRIBControl and removes the stored handler from its CALBETOControl. It only does this when the old value, the handler and the old CALBETOControl are all non-null, because the old value may be null or of another type. After that it attaches the stored handler to the new control. An alternative would be a weak event or a per-control dictionary, but one provider validates one control at a time, so a single reused delegate is enough.

In Validate, where IsValid and Error are reset, I'll also set ToolTip to null so an earlier error message doesn't survive into a new pass. This runs before the IsEnabled check, so a control that becomes disabled also loses its old tooltip. Tests should check three things: after reassigning ControlToValidate, LostFocus on the old control no longer triggers Validate; assigning the same control twice doesn't cause two validations; and the tooltip is cleared at the start of validation.